Skipping the title screen's story replay in the middle of a fade or the final zoom leaves it broken. The replay's tweens keep running, panels reappear on the next replay, and the white overlay and zoomed panel stay in place. A skip should leave a clean state so the next replay starts properly from panel 0.

Right now skipstory_R only hides panels with indices below storycount_R. It resets the counter and the lock, then hides storyui_R and skipbtn_R. It stops no tweens. A fade that is still running keeps going, and its completion callback probably reads storycount_R after it has been reset to 0, so a panel gets shown on the next replay. A panel that is fading in while the skip happens can also be missed, because it may sit at or past the counter. The zoom on the last panel is worse: it leaves white_R active, and child 0 of panel 4 stays scaled and tinted. Only the zoom's own end would undo those.

My fix is to DOKill every Graphic under storyui_R, including inactive ones, along with white_R and the zoom target. Then I hide every child, not just those below the counter. Last, I restore what the zoom's end normally restores: white_R goes inactive and clear, and the zoomed image goes back to scale one and colour clear. The test should skip once mid fade-out and once mid fade-in. It should check that the next replay shows panel 0 and not panel 1. It should then skip mid-zoom and assert that white_R is inactive and the scale is Vector3.one.